The support-ticket detail page for the handler side no longer builds against the shared contracts. Those contracts now name the handler-side flag on the ticket API client calls differently. The "waiting" ticket status and the highest ticket priority also carry new names. Because the page still uses the old names, the app breaks.

The page should go on working exactly as it does now. It should load the ticket, post replies and internal notes, and save status, priority and assignee changes. Status labels and colours should stay as they are, and so should priority colours, including the error colour for the top priority.

Today this page calls Api.GetHandlerTicketDetailAsync, PostHandlerTicketMessageAsync and UpdateHandlerTicketAsync with a named argument isOrgSide: false. Its status switch maps SupportTicketStatus.WaitingOnRequester to the "StatusWaiting" label and Color.Primary. Its priority switch maps SupportTicketPriority.Critical to Color.Error. The shared layer has moved on. The client methods now take the flag as platform, the waiting status is WaitingForCustomer, and the top priority is Urgent. The other SupportTicketDetail partial and the SupportTickets list are being updated to the same names. That tells me this is a rename rather than a change in meaning. So here I keep the value false and keep every label and colour. I only swap the identifiers.

One thing needs a careful look. isOrgSide: false and platform: false are not obviously the same question. I should confirm in the client what platform: false selects. It has to hit the same endpoint this page called before, the one for the non-org handler side. If the flag's meaning flipped with the rename, this literal would need to become true. Because I pass it by name, any later rename fails to compile instead of silently mismatching. That is why I keep the named-argument style and don't switch to a positional bool.

The status and priority switches both end in discards. Old enum names that are merely missing would fail the build. But a newly added enum member would quietly fall through to status.ToString() or Color.Default. So I should check that WaitingForCustomer and Urgent are the whole set of renames and that no new member exists that needs its own branch. A test should pin down three things. The waiting status renders "StatusWaiting" with Primary. Urgent priority renders with the Error colour. Loading, replying and updating each call the client with the same flag value as before.